The lock screen view model's state-update logic is hard to read and fragile. It builds an initial session gap from an implicit default enum value, and it combines boolean conditions with non-short-circuiting operators in a way that looks like typos. I want this written clearly and intentionally, without changing what the lock screen does.

In the update routine, the placeholder session gap is built with default(SessionGapKind). That only means "no gap" if None happens to be the zero member of the enum, which a reader has to go and check, and it breaks silently if the members are ever reordered. Naming SessionGapKind.None states the intent. I still need to confirm that None exists and is what default currently yields, so the behaviour stays the same. The bookingJustEnded expression and the idle early-skip condition use a single & between bool operands. That still gives the logical result, but it evaluates every operand and, in the early-skip case, sits beside && in the same expression, which looks accidental.

All operands here are plain bool locals, a bool field, or simple comparisons of values already computed before the expression, so switching to && changes no results and skips no side effects. It is the consistent choice and removes the mixed precedence that makes the early-skip condition hard to parse. A test should pin down that bookingJustEnded is true only when the gap kind is Ended, SignalR is connected and internet is available. It should also check that the early skip fires only when all three bookings are null, the main window is visible, manual control is inactive and the last known state was idle.